In the AnimHashes setup, the block that builds the motorcycle animation hashes keeps its shared state-path prefix ("Down.Vehicle.Moto.") in a local named `strR`. The name says nothing about what it holds, and the trailing "R" reads like "right side", which is misleading in a block where left/right is itself one of the array dimensions. Please give the prefix a name that says what it is, so the moto hash setup is easier to read and maintain. The computed hash values must not change.

Today the moto section of AnimHashes puts "Down.Vehicle.Moto." into a local string `strR`. That local is then concatenated with each state name to fill `Moto_Sitting`, a 2×2×2 array indexed by side, seat and phase. The same prefix also feeds `Moto_Sit[0]`, `Moto_Sit[1]`, `Moto_Drop` and `Moto_Fall` through `Animator.StringToHash`. The existing comment already warns that these are full-path hashes and will not match short-name hashes. So the prefix matters, and its name should say that it is the path.

The problem is purely one of readability. `strR` tells you nothing about its contents, and the "R" collides with the `_L`/`_R` suffixes that the first index of `Moto_Sitting` encodes. Someone scanning the block could easily think the variable is tied to the right side. I'll rename it to `motoPath`, which states what it holds: the animator state path for moto animations.

I'm keeping this as a plain rename. I could hoist the prefix into a shared constant, or restructure the eight `Moto_Sitting` assignments into a loop over side, seat and phase. A loop would make the string-to-index mapping harder to eyeball, and it would widen a change whose only purpose is clarity. Every concatenation site in the block has to switch to the new name, all eight `Moto_Sitting` entries plus the two `Moto_Sit` entries, `Moto_Drop` and `Moto_Fall`, or the code won't compile. The string value itself stays byte-for-byte identical. Other sections of the class may use a similarly named local for a different prefix. I'll leave them alone here, though they probably deserve the same treatment and still need a look.

Because the string is unchanged, every hash should be identical before and after. The useful test pins that down by asserting each `Moto_Sitting` entry, both `Moto_Sit` entries, `Moto_Drop` and `Moto_Fall` against `Animator.StringToHash` of the literal full path, for example "Down.Vehicle.Moto.SitDown_Driver_L". That catches any typo slipped in during the rename. It also locks the side/seat/phase index mapping described in the comment.